Group membership checks in the ECM exporter miss nested memberships. When ContainsMember is asked about a User or Group, it looks only at the group's direct members and returns at once, even with recursive set to true. So a user who belongs to a group only through a subgroup is reported as not a member. Also, group graphs with cycles (A contains B, B contains A) make the recursive membership check and the recursive GetAllEntities enumeration recurse without end. Recursive lookups should find nested members and should terminate on cyclic group structures.

Right now ContainsMember checks `entity as User` and, if it matches, returns `_users.ContainsKey(entity.Id)`. A Group gets the same treatment against `_groups`. The recursive loop over `_groups.Keys` is never reached for either type, and the doc comment even states this. Users and groups are the only entity types that matter for membership, so the recursive flag does nothing in practice. What I want is for a direct hit to return true, and for a miss to fall through to the nested search when recursive is set.

Making the search actually recurse exposes cycles. Each nested group calls ContainsMember on its own subgroups. If the graph loops back, that never ends. GetAllEntities already recurses for real and has the same hazard. For ContainsMember I'll add a private overload that takes a visited set, seeded with the root's own Id. A membership test only needs each group searched once, so `visited.Add(id)` returning false means skip. That also avoids repeated exporter lookups in diamond-shaped graphs. The public signature stays as it is.

GetAllEntities is different. Dropping a group the second time it is reached would change what gets listed under another branch. So I'll track only the current path, again seeded with the root Id. A group id is still yielded as an entity. It is not expanded if it is already on the path. It is added to the path before descending and removed afterwards. Diamonds therefore still yield duplicates, which matches the current behaviour, while real cycles stop. The public method becomes a thin wrapper that forwards the private iterator's results. Because the iterator is lazy, the path set is mutated during enumeration. That is fine because each call builds a fresh set.

Tests should cover several cases. A user nested two levels deep is found with recursive true and not found with recursive false. A group nested inside a subgroup is found the same way. Mutual containment between two groups must end: ContainsMember returns false for a non-member, and GetAllEntities yields a finite sequence. A self-containing group must also work. Unresolved ids should still be skipped quietly. Callers that relied on the old direct-only answer probably need a look.